Several of our game test classes each carry their own copies of the same small helpers. They capture what an action prints (sound cues and the ad line), check whether a panel's object is shown, read a sprite name, and read the tip text. The copies have drifted: some check an object's name, others a path, and one returns the tip text even when the tip panel is closed. I want one shared, consistent set of these helpers for every test class, so that tests read alike and a fix lands in one place.

Right now this navigation test class defines its own private `Printed`, which swaps `Console.Out` for a `StringWriter` around an action. It also defines its own `Shown`, which looks up a path under the panel's transform and checks `activeInHierarchy`. The puzzle tests have a `Shown(prop)` that is fixed to "PuzzleRoom" and an inline console capture in `Play`. The inventory tests have their own `Sprite`, a `Tip` property that ignores whether the tip panel is open, and another inline capture. I'm moving one version of each into the `World` test helper as public statics. Each class then imports them with `using static Game.Tests.World`, and `System.IO` is no longer needed in those files. `Play` becomes a thin call to `Printed`.

The shared `Shown` has to serve both callers. The puzzle and inventory tests pass a plain object name, which `FindCached` resolves. This file passes paths such as "btnGotoPre" under "NavPanel", so it falls back to `transform.Find` when the cached lookup gives nothing. Using `??` here relies on `FindCached` returning a true null rather than a destroyed Unity object, and that still needs a check. The shared `Tip()` returns null while the tip panel is closed. The inventory assertions now call it as a method, and they only hold because the tip panel is open at those points, which I should confirm.

While I'm in this file, I'm collapsing the arrow theory to a single fact. That fact covers a stage with only a parent link ("Lab"), where only the parent arrow shows. The pre and next cases for Stage01 and Stage02 are probably pinned by the navigation tests around them, but that needs a look before I drop them. `World` also stops using reflection on a private `instance` field and calls `Singleton<T>.Drop()` instead: directly in `Fresh`, and through `GetMethod("Drop")` in the loop over singleton types.